When the Visible Mode panel is closed with its back button, the settings panel's own buttons only come back because a second legacy back handler is also wired to that button. Closing the panel should restore them by itself, so the button needs no extra listener.

Right now the Btn_Back inside VisibleMode is built with CloseVisibleModeButton as its handler. It also gets an extra persistent listener that calls OnBackButtonPressed on the settings menu. The comment says why: CloseVisibleModeUpdate, which the close probably triggers, waits 0.35 seconds, deactivates the panel and re-enables Btn_Rateus, but never calls SettingButtonHandle(true). So the legacy handler is doing that job. It may also run other back logic, and it runs at click time, not after the delay, so the buttons reappear before the panel closes.

I'd rather have the coroutine restore the buttons itself, calling SettingButtonHandle(true) right after the wait, and drop the second listener. Then the button has one handler, and the buttons come back at the same moment the panel is hidden. A test should click the back button, step past 0.35 seconds, and check that the settings buttons are active, VisibleMode is inactive, and Btn_Rateus is shown. It should also confirm the gift helper stays hidden, and that nothing changes before the delay ends.